The gamble-ladder job test is left to chance. The ladder draws its outcome at random, and the test only checks whichever branch happens to come up, so any single run covers either the win path or the loss path, never both. The autoplay test has a similar gap: it only checks that more spins happened. It never makes sure a win occurs, so "wins are collected during autoplay" can pass without any win. Both tests should cover every outcome on every run: a doubled win that is collected, a loss that drops back to normal play, and an autoplay run that includes at least one collected win.

Right now the gamble test spins once on the ThreeTens strips, skips the win lines, enters the ladder and checks that `ladder.Punkte` equals the payline win. It then presses `btnGamble` and branches on `ladder.GameOver`. On a loss it checks 0 points and a balance of 1000 - 50, then returns early. On a win it checks 2 * win, collects, and checks 1000 - 50 + 2 * win. Which branch runs depends on the ladder's own random draw, so one branch goes untested on every run. A regression in that branch could go unnoticed for a long time.

The outcome comes from the ladder's private `switches` count: an odd count stops on the upper rung, an even one on 0. I would rather steer that value than mock the ladder or reseed a random generator I don't control. `OnClickGamble` fires when the gamble button is pressed, so I can attach a handler that uses reflection to write a test-chosen value into `switches`: 13 for a win and 12 for a loss. This relies on the handler running before the ladder reads `switches` to start its light sequence. I still need to confirm that ordering in `Ladder`, because if the count is read before the event is raised, the override does nothing.

With the outcome under control, I can loop over win then loss in one game. That makes the fixed 1000 - 50 figures wrong, since the second spin starts from whatever the first one left. So before each spin I wait for `Player.CollectingDone` and take the expected balance as the current `PunkteKonto` minus the 50 bet. The win iteration collects and continues. The loss iteration asserts `GameOver`, 0 points, a return to Normal with the ladder hidden, the unchanged balance and a `PunkteGewinn` of 0. The strips are set once before the loop, so both spins should reach Choose with the same win. That is probably fine, but it is worth watching that the first collect fully settles before the second Start.

For autoplay, the current check `spins > stopped` only shows that spinning resumed. The balance formula already adds `wins`, but on random strips `wins` may stay 0, which makes that part of the check empty. I'll set ThreeTens just before pressing Autostart and hook `Slotmachine.OnFinished` to switch to NoWin. That way the first spin pays and every later spin loses, so credits still run out within the 60-second wait. The assertion then becomes `wins > 0`, and the balance equation shows the win was actually added to the account. I'll rename the test to say it collects as well as stops. `OnFinished` firing on every spin is harmless, because it keeps setting NoWin.

Other tests change alongside this, and I need to stay consistent with them. The start test gets a fresh `UserID`, and `JobGame` gets a `NoScatters` helper so random spins can't trigger free games. The server-user lookup moves into `JobGame`. The game screen stops showing the menu on Back while a game is in progress. None of that changes what this file needs, beyond adding `System.Reflection` for the field write.

The tests should pin down three things. A forced win doubles the ladder points and collects exactly 2 * win into the balance. A forced loss ends the game at 0, returns to Normal and leaves the balance where the bet left it. An autoplay run that contains a win still accounts exactly for every bet and that win once it runs out of credits.